The Company class has picked up clutter that makes it harder to read and maintain. Starting energy repeats 100 instead of using the class's own maximum energy. New soldiers get a hard-coded 0.4 scale instead of the scale RedCoat publishes as soldierScale. There are stray double semicolons, redundant casts, empty object initializers and a hand-built up vector. I want this tidied so each value has one source and the code carries no leftover noise. Gameplay must not change: same starting energy, soldier size, rotation, positioning, formation changes and living-soldier lists.

Company sets up several values by hand that the code already defines elsewhere. The energy property starts at a literal 100, while the private constant maxEnergy just below it is also 100f. If someone changes the maximum, the starting value silently drifts. Newly spawned soldiers get their localScale from a literal 0.4 on every axis, but RedCoat exposes soldierScale. That gives two places to keep in sync. I want both tied to their named source. Using maxEnergy before its declaration is fine in C#, because a const is static and textual order does not matter for the initializer. For the scale, I still need to check that RedCoat.soldierScale really equals 0.4, so soldiers are not resized by accident.

The rest is noise that hides intent. The wheel rotation builds new Vector3(0f, 1f, 0f) when Vector3.up means the same thing. The commander position update and the assigned-position extraction each end in a double semicolon. In the soldier-averaging loop, soldier.transform.position is divided by (float) soldierCount. Vector3 already has a float divisor, and an integer count converts implicitly, so the cast adds nothing. I should confirm soldierCount's type, but either an int or a float gives the same result. In the turn method, the ternary -90/90 is cast to int, which is already its type. In the living-soldiers list, each soldier is cast to RedCoat, but the soldiers dictionary is filled with RedCoat values, so that cast is a no-op.

formLine and formColumn each construct a RectangleFormationChangeData with an empty object initializer. The braces set nothing. Dropping them leaves a plain constructor call with the same arguments: depthOnly with 2f, and widthOnly with 5f. I considered adding named constants for those formation numbers too. However, they belong to the formation orders, not to anything duplicated, so I am leaving them as they are.

Every edit here should preserve behaviour. The risky spots are the two value substitutions, energy and scale. A typo or a differing constant there would change gameplay, unlike the purely syntactic removals. No other file needs to change, since soldierScale and maxEnergy already exist.

For tests, I would pin down three things. A freshly created Company should report energy equal to 100. Each spawned soldier's localScale should equal RedCoat.soldierScale on all three axes. The averaged company position and the rotation from wheeling and turning should match what they were before. A quick check that formLine and formColumn still produce the same formation shape would cover the initializer cleanup.